The public board-generation entry points take their fixed placements as a dictionary of BoardGenerator's own nested FixedPlacement record instead of the layout model's FixedPlacement. Callers that already hold layout-model fixed placements cannot pass them in, and an internal helper type leaks into the public API. The generator should accept the layout model's FixedPlacement and keep that helper record private.

Inside the BoardGenerator partial class, an unqualified FixedPlacement resolves to the nested public record struct (BlockInstance, Value, SlotX, and so on), not to TorlaVo.Core.Model.Layout.FixedPlacement. So every fixedPlacements parameter, including the public generate overloads, the internal overload that takes warnings, layout and stackup, the mating-pose helper and ValidateFixedPlacementReferences, is really typed on the nested helper. That looks unintended, since the helper sits next to SilkCenterCandidate and seems to be slot bookkeeping.

I could rename the nested record, but making it private states the intent better. Doing that forces the change anyway: a public signature can't expose a private type, so every such signature has to name the layout type. Because the nested name still shadows it inside the class, I qualify it fully rather than relying on a using. I still need to check that method bodies which read fixed-placement values use members that exist on the layout type. Code outside BoardGenerator that builds BoardGenerator.FixedPlacement will probably break and needs updating. A test should pass a dictionary of layout-model placements to the public generator and confirm the part stays fixed and gets no mating pose. It should also confirm that unknown references are still reported, sorted in ordinal order.